A requisite saga that is already running cannot have its conditions re-evaluated by the in-progress message. The activity that runs the condition checks only accepts the initialize message, so an in-progress event never re-checks the stored variables and never moves the saga to Completed when everything is now Approved. I want the in-progress message to run the same checks on the saga's stored variables. When it does, the status transition publishes should go out, because this is a real evaluation pass. The initialize path must keep working as it does now.

Today `RequisiteInitializeActivity` implements `IStateMachineActivity` only for `IRequisiteInitialize`. Its `Execute` branches on `InstanceExists`. A new instance goes through `InitialRequest`, which adds the message's variables to `saga.Variables` and then falls into `InProgressRequest`. An existing instance goes straight to `InProgressRequest`. That method calls `ExecuteConditionChecks` with `context.Message.IsInitial` to suppress the status publishes. It then transitions to Completed when every variable is Approved, or to one of the other states it already picks, such as InProgress. It also calls `next.Execute` itself.

The obstacle to reuse is typing. `InProgressRequest`, `ExecuteConditionChecks` and `UpdateAndCheckConditionObjectEligibility` all take `BehaviorContext<RequisiteSaga, IRequisiteInitialize>`. Only one of them actually touches the message: `InProgressRequest`, when it reads `IsInitial`. The rest use the saga, services and publishing. The `next` parameter is also threaded through and tied to the initialize message.

I'll have the same class also implement the activity interface for `IRequisiteInProgress`, rather than writing a second activity that duplicates the condition-check code. That means:
- Widening the helpers to the message-agnostic `BehaviorContext<RequisiteSaga>`. The message-specific contexts derive from it, and the `TransitionToState(StateCode)` extension already works on that base type.
- Passing `isInitial` in explicitly. The initialize path forwards `message.IsInitial`. The in-progress path passes false, so its pass publishes the transitions.
- Dropping `next` from the helpers. Each public `Execute` then calls `next.Execute` once after the work.

The existing flow still reaches `next` exactly once per message, because previously it happened at the tail of `InProgressRequest`, which both branches ended in.

The new `Execute` gets its client from `context.GetService<IHttpClientFactory>().CreateClient("statem")`. `GetService` returns null when the context has no scope payload. In that case this would throw, so it relies on MassTransit's scoped pipeline being in place, as the initialize path probably does too; I should confirm the names and client match there. I also need a second `Faulted` overload for the in-progress message that simply forwards to `next.Faulted`. `Accept` and `Probe` are shared, and I should check they still satisfy both interfaces.

The `FenlaLin.Component.Commands` using looks unused once the contracts resolve from elsewhere. I need to verify that before removing it.

Beyond this class, the state machine definition has to attach this activity to the in-progress event, and the `IRequisiteInProgress` contract must exist and be published by whatever drives re-evaluation. Both still need a look. If the in-progress event arrives for a saga whose variables are empty, `ExecuteConditionChecks` runs over nothing. What it returns then decides whether the saga jumps to Completed, so I should check that case rather than assume it.

A test should pin down several things:
- An in-progress message against a saga with stored variables calls each condition URL's `/eligible` endpoint.
- That message moves the saga to Completed only when all variables come back Approved, and otherwise to the non-complete state the method picks.
- That message publishes the status transitions, since it passes false.
- The initialize path still adds variables before checking.
- The initialize path still honours `IsInitial`.
- Both paths invoke the next behaviour exactly once.